The chart windows for shear and bending (magnitude and ZY views) and the main beam window carry leftover code that does nothing. They build a copy of the current culture with "." as the decimal separator but never apply it. They work out the executable's folder on every export but never use it. They keep MessageBox results and temporary dictionaries or strings that are never read. This adds compiler warnings and misleads readers about where exports are written and how numbers are parsed. I want these dead pieces gone, with export locations, file names and messages unchanged.

In this window the constructor clones `Thread.CurrentThread.CurrentCulture` and sets its `NumberDecimalSeparator` to ".". The clone is never assigned back to the thread or passed to any parse call. The existing comment already says parsing relies on `InvariantCulture`. Each of the four export handlers (PNG and PDF for the magnitude chart and for the ZY chart) builds `path` from `Assembly.GetEntryAssembly().Location`. It then writes to a bare file name such as "ModuloCortante.png" or "ZYCortante.pdf", so the output lands in the current working directory and `path` is ignored. The handlers also store the MessageBox return value in `result1`, and nothing reads it. The other chart classes and the main window repeat the same pattern, along with a few more unused locals: `temp`, `exePath`, `coordenadas_fletor_maximo_str`, `fletor_maximo`, a pre-sized `values` array, and dictionaries that are created and then immediately overwritten.

The code itself offers two other options. I could join `path` with the file names, or I could apply the cloned culture to the thread. I am not taking either. Joining would move exported files from the working directory to the executable folder, which changes behaviour. Setting the thread culture would change formatting across the whole UI thread. Both are separate decisions. This job is only to remove what has no effect, so every export keeps its relative name, sizes, DPI and background, and each handler still shows its message.

There is one small side effect. `Assembly.GetEntryAssembly()` can probably return null in some hosting situations, and a null there would have thrown before the file was written. With the call gone, that failure path disappears. Beyond that, the handlers behave the same. After the cleanup, some `using` directives such as `System.Reflection`, `System.Globalization` or `System.Threading` may no longer be needed in some files. I still need to check whether other code in each file uses them before I drop any. Where a declaration is merged with its assignment, as with `momentos_fletores` and `cortantes_fletores`, the same methods are called in the same order.

A test should confirm that each export button still creates its file under the same relative name in the working directory and still shows the same message. It should also confirm that reading numeric values in `pontos_grid_Fletor` gives the same results under a culture that uses a comma decimal separator, since nothing there depended on the unused culture clone.